Several scroll-grid and store scripts use opaque local variable names such as `num`, `num2`, `obj2`, `b`, `vector4` and `vector2`. In ApStoreGrid these names hide what the values mean: the swipe distance, the offset used to centre on a page, the page object being built, and the prefab or item limit for each item type. This makes the paging and centring logic hard to review and easy to break. The locals should get descriptive names, chosen the same way across the related grid scripts, with no change in runtime behaviour.

ApStoreGrid already works. It reads the touch's `totalDelta` along the scroll view's movement axis, or takes its magnitude for any other movement. It compares that value against `nextPageThreshold` to step `page` back or forward. To centre on a target, it converts both the target position and `panelCenter` into panel space and subtracts them. It zeroes the axes the scroll view cannot move on, then starts a `SpringPanel` at strength 10. When it builds pages, it places each one at `i * 930` along x and deactivates it when `i > 1`. The problem is only in the reading of this code. The swipe distance is called `num`, the centring offset is `b` next to `vector` and `vector4`, the page object is `obj2`, and `getPrefab` and `getItemMaxCount` each hold their result in an unnamed `obj2` or `num`.

The need is clear. The same paging and centring logic appears in itemgridXinpian, QianghuaItemGrid and some other grid scripts, each with its own arbitrary names. I want one vocabulary for all of them: `drag` for the axis-projected touch delta, and `targetPos`, `centerPos` and `delta` for the centring calculation. In ApStoreGrid I also want `pageObject` for the page GameObject that gets created and positioned, `prefab` in `getPrefab`, and `maxCount` in `getItemMaxCount`. With the same names everywhere, a reader can compare the grids at a glance and see that, for example, this one uses spring strength 10 where QianghuaItemGrid uses 8.

The code suggests some larger cleanups. `getPrefab` and `getItemMaxCount` could return straight from each case, or use a lookup table instead of a local. The drag-to-page logic could move into a shared helper, since several grids repeat it. I am deliberately not doing any of that here. A change that only renames is easy to check line by line, and it cannot alter the page clamping, the threshold comparisons or the activation rules. Restructuring can come later, on top of readable names.

The risks with renaming are scope conflicts. `pageObject` sits in a method that also uses the component's `gameObject` property and locals named `idx`, `newList` and `itemType`, so the new name must not collide with any of them. It also has to be renamed at every use: the first creation, the reassignment inside the loop, and each `SetActive(false)` branch. Missing one would leave a dangling `obj2` that no longer compiles. `drag` and `delta` are common words, so I need to check that no field or enclosing local in these classes already uses them. A local can quietly shadow a field, which would confuse readers even though it compiles. In the other grid scripts the same rename covers the page-count local (`pageCount`) and the child index (`pageIndex`), and the forward and backward branches each declare their own copy.

Beyond ApStoreGrid, the same treatment goes into itemgridXinpian, QianghuaItemGrid and the other centring helper with `vector3`. It also reaches a few unrelated spots with `num1`/`num2`-style names: `UILoopScroll` (`movedIndex`, `edgeIndex`), `DuihuanXuanzeItem` and `DuihuanXuanzeView` (`sourceCount`, `pieceCount`), and the camera lookup in `GameMatch`. The existing comments, such as the one about the spring strength, stay as they are.

No behaviour should change, so tests should confirm that. `getPrefab` must still return `carPrefab`, `cardPrefab`, `partPrefab` and `carAndPartPrefab` for types 11, 8, 0x14d and 13, and null otherwise. `getItemMaxCount` must still give 2, 2, 9 and 4 for those types, and 0 otherwise. A swipe beyond plus or minus `nextPageThreshold` should still move `page` by one and clamp at both ends. Centring on a target should still produce the same `SpringPanel` destination.